The futures order pages (place order, cancel, price change, decrease) all use one shared order library, so an asynchronous order result can show up in the wrong page's message box. The result should appear only on the page the user is working in.

Each order control gets its SKOrderLib from the shared Common object, and each writes OnAsyncOrder results through evt_OnAsyncOrder into its own message box. Because the event comes from one shared object, any page that stays subscribed logs every async result, including ones it did not send. I am not sure where the FutureOrder control subscribes today, probably in its constructor. I need to check that and drop any permanent subscription, or the handler would run twice. My plan is to tie the subscription to focus: add in the control's Enter handler and remove in its Leave handler. The cancel, correct-price and stock-decrease pages get the same pair. The Model using also moves to SKCOM_FutureReport.Model, to match the other files.

The Enter and Leave handlers still have to be wired in the designer file. A result that arrives after the user has left the page will not be logged. I accept that because it belongs to the page that sent it. Enter and Leave should come in pairs, but I want to confirm that removing a handler that was never added does nothing harmful on the COM event. A test should switch between two order pages and check that one async event writes exactly one line, and only on the focused page.